A player can request the same rank reward twice, for example the guild ranking reward for rank 1, and the server records it each time. A second claim of a reward already taken should be refused and the player told so, so that duplicate rewards cannot pile up.

The ranking tests drive a test server through HttpGameServer from the lobby. When RequestRankReward is called with FenretoRanking.RankModeGuild and rank 1, the server probably appends to the player's rankRewards with no check for an earlier claim of the same mode and rank, so a repeat request adds a second entry. The fix belongs on the server side: before granting, it should look for an existing claim with the same mode and rank and, if there is one, answer with an error. The client then needs to show a MessageBox for that error, which I still need to check in the response handling.

Disabling the button on the client alone would leave the server open to a repeated request, so the server check is what counts. The test sends the request twice in a row. It asserts that a MessageBox appears and that rankRewards holds exactly one entry, which pins down both the refusal and that the first claim stands.